When a document is e-mailed to a business partner, the recipient's company name comes out wrong. The business partner record keeps the partner's name in its name field, not in a company name column. The mail's company should show the partner's actual name, the same way across every form that sends mail.

The mailing code builds a NorsaVexEmailAddress for the receiver. It runs SELECT * on jalrabexBP by sBPCode and sets ReceiveBy.Company from dt.Rows[0]["sCompanyName"]. The partner's name lives in sBPName, which the test seed data fills with values such as 'Alpha Trading Pte Ltd'. sCompanyName is probably either missing from jalrabexBP or empty there, so the Company comes out blank or the lookup fails. Email and Name already come from jalrabexBPLocation and can stay as they are. The fix is to read sBPName. I don't want to pull the company name from somewhere else, because the receiver is the partner and not our own company.

The same column mistake shows up in the other mailing forms: the quotation ToEmail and the supplier invoice toEmail. I'll fix those at the same time. A test should post a supplier invoice, e-mail it, and check that the mailbox entry reaches the location's address and carries the PDF. That means the vendor seed needs a default location.